On ResponseSpectrum, the public whole-array accessor is named simply Accelerations, so nothing tells callers that it returns a copy of the whole array. Rename it to AccelerationsArray so it matches ResponseRecord and SDOFResponseRecord, and keep scaling behaviour the same.

Today ResponseSpectrum.Accelerations is a read-only property that returns lAccelerations.Clone(). The shared scaling routine clones the spectrum and reads res.Accelerations.Length to size its loop, so it pays for an extra array copy just to get a count. ResponseRecord and SDOFResponseRecord are getting the same treatment (AccelerationsArray, ForcesArray). There, the whole-array properties return copies and the indexed properties read the stored arrays. I want the spectrum to follow that convention so a reader can see from the name that the property returns a copy. A doc comment would be the alternative, but it doesn't show up at call sites, so I'm renaming the property and keeping the Units("g") attribute and the Clone-based getter as they are.

The only in-file caller is the scaling code, and its Length use still works after the rename. The compiler will flag other callers of the old name, but string-based lookups won't be caught. That includes CallByName, which the new grid wrapper uses, and data bindings by property name. Those probably need a manual search. A test should check that AccelerationsArray has the expected length, that changing the returned array leaves the spectrum unchanged, and that scaling a spectrum leaves the source spectrum unchanged.